The CQL editor does not show table names or user-defined type names in any special colour. The editor receives the keyspace's table and UDT names, but nothing happens with them, so they look like ordinary text. Matching identifiers in a script should appear in the schema's table and UDT colours, ignoring case, while keywords keep their own highlighting. This makes scripts easier to read.

Right now `SetTableNames` and `SetUdtNames` on `CqlEditorControl` have empty bodies. All colouring comes from the static `gCassandraHighlighting` definition, and that definition cannot know names that only exist at runtime. I could rebuild a highlighting definition with extra word rules every time the names change, but that is heavy. I would rather add a small `DocumentColorizingTransformer` for each set of names to the text view's `LineTransformers`. Each one holds a case-insensitive `HashSet` and a brush built from `CassandraSyntaxColorSchema.TableColor` or `UdtColor`. It scans each line for whole identifiers with a regex, so a name only matches a complete word and not part of a longer one. Setting new names has to call `Redraw()`, otherwise lines already on screen keep their old colours. I add the transformers after the highlighting is set, which probably lets them paint over what the highlighter does.

The test opens the CQL Editor and adds a tab with "select addr from Users;". It registers "users" as a table and "addr" as a UDT, then runs the dispatcher jobs and builds the visual line. It checks that "Users" gets RGB(70,130,180), which also proves the match ignores case. It checks that "addr" has the same brush as "Users". Finally it checks that the keyword "from" keeps a different colour.